When recording a supplier payment fails, the error is silently swallowed: the sheet just stays open with no feedback, so the user cannot tell whether the payment was recorded or why it was not. Failures should be reported visibly, with the reason, while the sheet keeps its input.

Today the recording step sits in a try block. After recording, it saves the active payment stacks through DataManager.SavePaiementFournisseurStackActives inside its own empty catch, then calls _close if it is set. The outer catch is empty, so any exception from recording leaves the sheet open with no message at all. The comment even says the error is swallowed. That is the whole problem: the user gets nothing. I want to catch the Exception and tell the user what happened, and keep not calling _close, so the input stays in place for a retry.

A full dialog service might exist somewhere in the project, but that still needs a look. I'll use the simplest option: a plain Avalonia Window sized to its content. It holds a TextBlock with a French message that includes ex.Message, and it opens with Show(). Show() is non-modal, so the sheet stays usable behind it.

I leave the inner empty catch around the stack save alone. A failure there still won't stop the close. Only the comment changes, to say the error is now shown.

A test should check two things. When recording throws, _close is not called and an error window appears with the exception message. When recording succeeds, the sheet closes as before.